The Epson device statistics classes hold the printer device in a field with the cryptic name `bx`. This makes the model-specific code hard to read and review. The field should have a descriptive name that says it is the printer device. Behaviour must not change.

In EpsonWFM5298 the constructor stores the incoming PrinterDevice in `bx`. It hands `bx` to the EpsonDefaultEngine and logs its manufacturer, model and resolved IP. LoadCountersList then walks `bx.CountersList` and relabels every Print counter as DocDuplex. The name `bx` says nothing, and it is probably declared on the shared EpsonStatistics base, since the sibling classes (WFM5799, WFM5899, M3180) use it the same way. The field should be renamed to `printerDevice` once, wherever it is declared, and every reference updated. A local alias in each class would leave the poor name in place.

Because the constructor parameter is also called `printerDevice`, the constructor has to write `this.printerDevice` on the assignment. Otherwise the parameter shadows the field. Outside the constructor the bare name reaches the field. Other Epson subclasses and anything else touching `bx` must change with it, or the build fails. A test should pin down that every Print counter, not just the first, still becomes DocDuplex.